The fullscreen splash form paints incorrectly when it is shown and painted before it is maximized. Its offscreen buffer keeps the size from that first paint, so once the form grows to full screen, part of it stays unpainted or wrong. The splash should draw correctly across the whole screen whatever order show and maximize happen in.

Today OnPaint creates offi only when it is null, using this.Width and this.Height at that moment. If a caller shows the form, sets the texts (which probably triggers a paint), and only then brings it to full screen, the bitmap is locked to the earlier, smaller size. Later paints reuse it, so the area outside that first size is never drawn. The constructor comment also assumes the first paint happens at the final size, and that is no longer true.

I'll compare offi.Size with this.Size on each paint. When they differ, I dispose the old bitmap and make a new one at the current size. I prefer this to resizing in OnResize because it keeps buffer creation in one place and handles any resize path. Disposing the old bitmap avoids leaking GDI handles across repeated resizes. I'll also update the constructor comment to match. The test should show the form, set the version and status texts, then go full screen and draw. It should assert that the image pixel at the top-left and the text rows below the image are rendered.